Callers that expect a richer entity query cannot use the one we have. The query panel code, and other modules that pick units by task and data area, set a task id, a data area and an extra row filter on an entity query. They ask for "quick" and "one table" load modes, and read each row's title, entity key and parent key. None of these exist today, so that code does not build. The entity query and its rows should offer these members, so that this code compiles and runs against our database. The documentation should say plainly which of them change the result.

The entity query today has the entity view, FilterRowByAuthority, MasterKeys, QueryVersionDate and LoadEntityCss, but no task id, data area or row filter. Its ExecuteQuery reads the whole view ordered by key and builds a tree from the parent pointer field. The load-mode enumeration stops at SALL = 4. An entity row exposes EntityKeyData, RowKeyData, RowCaption, the ancestor key path and the added columns. The callers that come with the query panel use other names. For example, the block service sets DefaultTaskId on the query before ExecuteReader. Other callers, probably tree builders, want Title, EntityKey and ParentEntityKey on every row, whether it is an entity row or a plain data row. That mismatch in names is the whole problem; no behaviour is missing that our database could supply.

I therefore add the members rather than rewrite every caller. Rewriting callers would scatter local renames through code that other modules share. I add RowFilter, DataAreaCode and DefaultTaskId to the query interface, and plain auto-properties to the implementation. The implementation stores these values and does not act on them. The view's own row filter and sort fields are already ignored, so honouring a second filter expression would be inconsistent. It would also need an expression evaluator that ExecuteQuery does not use. Nothing here ties entities to a data area or a task, so I say in the ExecuteQuery summary that RowFilter is not applied and that the entities are the same in every data area and task. That keeps the limitation visible instead of quietly pretending to filter. The new load modes, Quick = 5 and OneTable = 6, get numbers after SALL so that existing values keep their meaning. Since every load mode already reads the whole view, they need no branch of their own.

On the row side, Title returns RowCaption and EntityKey returns EntityKeyData. For entity rows, ParentEntityKey returns ParentKey, which should be null for a root. The data-row class also has to implement the three members. Data rows stand in no tree, so its ParentEntityKey is always null, and its Title and EntityKey map onto its own RowCaption and EntityKeyData. Any other implementer of the row interface will also break, so I need to search the project for them. The block service's taskIds parsing tolerates an empty or non-numeric string by leaving the id at 0. That is harmless, since the id is ignored anyway.

A test should pin down several things. Setting RowFilter, DataAreaCode or DefaultTaskId must leave the rows of ExecuteQuery unchanged. Title, EntityKey and ParentEntityKey must equal RowCaption, EntityKeyData and ParentKey on entity rows, with null for roots. On data rows, ParentEntityKey must be null. The Quick and OneTable modes must return the same full, key-ordered set as the other modes.